In GameManager, the two places that give a unit its active-battle icon first store the new icon in a throwaway local and only then hand it to the unit. This is needless noise. The wiring should read as a single step, with behaviour unchanged.

Two spots in GameManager attach an icon to a unit. One is the unit-creation routine, which also sets payExp, reads the AI data and updates the attack range. The other is the loop that reactivates entries in unitList. Both call uiActiveBattleWindow.createIcon(unit, 0), keep the result in a local tmpIcon, and pass it to setUiActiveBattleIcon. The local is used nowhere else in either spot. It adds a name and a line without carrying any meaning.

I'll pass the createIcon result straight into setUiActiveBattleIcon. The order of calls stays the same: the icon is still created right before it is assigned, and the surrounding calls (setHouseObject and the return in the first spot, updataUnitSkillParam after the loop in the second) keep their places. Dropping the variable also removes a UiActiveBattleIcon local from inside the loop body. Nothing else needs to change. Behaviour is identical, so no new test is needed beyond checking that units still show their battle icon after they are created and after they are reactivated.